When a map is loaded straight from a front-end menu (quick start, a save slot, the debug session menu), the menu stays open over the new level. That menu belongs to the scene that has gone, and it can keep the local players from controlling their characters. It should close on the load. Also, leaving a hosted LAN lobby in the front end should return to the main menu and not to the pause menu.

Right now MenuManager's OnLevelWasLoaded only re-runs Start, so whatever menu was showing and the history behind it carry over into the loaded level. In the front end, pauseMenu still gives the in-game pause menu, so any flow that "goes back" to it from a lobby ends up in the wrong place. My fix is to clear the history on every load and call Hide when the manager is open. I skip the Hide when a TitleMenu exists, since the title scene needs its menu, and when Application.isLoadingLevel is true, since the transition scene is followed by another load. I'd rather not hide the menu in each button handler that starts a level. That would be scattered and easy to miss for the debug session path. Likewise pauseMenu returns _titleMenu whenever TitleMenu.hasInstance.

The quick-start test no longer checks Selected before the run, because the menu is about to vanish. It should assert that Manager.isOpen is false once "playertest" has loaded. Other tests should pin down the same for save-slot loads. They should also cover a two-player map load where player 1 gets menu manager 1 and player 0 can still move, and leaving a hosted lobby landing on "Main menu".